Two dialog-definition property getters in the QuickBooks code store a tuple in a local variable named dialog and then return it on the next line. The extra variable adds noise without adding meaning. Tidy these getters so they read directly, with no change to the dialogs themselves.

Both getters follow the same pattern. The reminder dialog asks "Sync your company file with LorraVan?" and includes a right-aligned "Reminder Settings" button. The timing dialog asks "When would you like to be reminded to sync?" and carries RadioOptions. Each builds a tuple literal, assigns it to a local named dialog, and returns that local. The name says nothing the property name doesn't already say, and the second getter even has a blank line before the return. I'll return the tuple expression directly and drop the local.

The tuple contents stay identical: the same text, the same button array, and RadioOptions in the same position. The inferred return type doesn't change either, so callers are unaffected. I'm not switching to expression-bodied members, because that would reshape more than needed and would drift from the surrounding style. Nothing else needs to change. Existing tests of the dialog contents, if any, should still pass, and no new test is warranted for a pure refactor.